Two problems in the USB PD sink test code produce wrong results. In the VCONN sink branch, the hardware-drop correction of the measured VBUS current is given its ADC channels in the wrong order, so the voltage and current sense readings are mixed up. Separately, the EPR_Request packet header always declares two data objects, even when the request list holds a different number. Both should match what is actually measured and actually sent.

In the else branch near the top, the code corrects d_measuredVbus_cur with m_multiPortHelper.AddHWDrop. It passes AC11_SINK_EXTERNAL_VCONN_OUT_I first and AC8_SINK_VCONN_V second. Going by the channel names, the voltage channel should probably come before the current channel, matching how the helper orders its parameters. I still need to confirm that against the AddHWDrop signature and against the other branch's call. Because both arguments are LSADC_Channel values, the compiler accepts either order, which is how the mistake slipped in. The fix is to swap the two channels and keep hwDrop, hwDropAdcThreshold, isCCLineFlip and the trailing true unchanged.

In the EPR request builder, when i > 0 the code appends EPRSrcCap.PdoList[i].PdoRawData to reqMsg.m_ReqMsgPowerDataObject. It then hardcodes (byte)2 as the data object count passed to GetPktHeader. If the list already holds something other than the single request object, the header disagrees with the payload built by reqMsg.GetByteData(). I'll derive the count from m_ReqMsgPowerDataObject.Count instead of keeping the constant, so header and body always come from the same list. The cast to byte is fine because PD headers allow only a handful of objects. I'll also update the comment so it no longer claims there are exactly two.

For tests, one check should assert that the header's object-count field equals the number of 32-bit words in the converted payload. Another should exercise the VCONN sink path with distinct voltage and current ADC values and check that the drop is applied using the correct channel for each.